Incoming-call events currently reach every client listening on a line, even one that never initialised with the right access code or tried a wrong one. Only clients that initialised successfully with the correct access code should be told about incoming calls.

When a call state change arrives, the handler works out whether to raise IncomingCall, then fires it whenever raiseEvent is true. It never checks pbInitialized, so a client that failed initialisation, or never tried, still hears offered calls. The smallest fix is to require pbInitialized alongside raiseEvent at that single point. Refusing to subscribe or rejecting earlier would scatter the check, and the event could still be raised by another path. The handler is already copied to a local before it is invoked, so the extra flag does not change that.

The test should cover three clients on one line, "Locked". The first is a bare CTapi that never initialises. The second goes through the Client helper, which I expect initialises and subscribes, with the wrong code "CocaCola". After an offer, the list of numbers must be empty. Then a client with the correct AccessCode is added and the call is offered again. The list must hold exactly one number, which shows that only that client heard it.